In the grouting line detail dialog (F_PC_0101_1_2), the integer passed in by callers and kept on the form is named as if it were a mould status, `GMouldStatus`. It is really a selector for which operation the dialog performs: stop, start, repair start, repair end, mould change, line update, whole-line update, and so on. The misleading name makes the save logic and the UI branching hard to read, and it invites confusion with real mould status values. The name should describe what the value does, and the dialog's behaviour should stay exactly as it is.

The form takes an int in its constructor, stores it in the field `_GMouldStatus`, and branches on it everywhere. In the constructor, any value other than 6 fills `txtGroutingLineCode` from the first row of the bound table. Values 0 and 1 make `btnDelete` visible and allow rows to be deleted from `dgvGroutingLineDetail`. In the save handler, the value picks the service call. 0 stops, 1 starts, 2 starts a repair, 3 ends a repair, 4 changes the mould, 5 updates a line, and 6 updates all lines with `GroutingLineID` and `LineOPTimeStamp`. There is also a branch for 7. During grid setup, values 4 through 7 run the extra lookup on rows where `MouldID` is not null.

None of these are mould states. The value is a mode switch for the dialog, so `GMouldStatus` describes it wrongly. A reader who sees `_GMouldStatus == 3` would expect a status code of a mould. In fact it means "call RepairEndGroutingLineDetail". Renaming the parameter to `operationType` and the field to `_operationType` makes each branch read as what it is.

I considered going further and replacing the magic numbers with an enum. That would change the constructor's signature, and every caller that opens this dialog with a literal int would need editing. I can't be sure how many callers there are or how they build the value. So I keep the type as `int` and only rename. The signature stays source-compatible for positional callers. A caller that uses a named argument (`GMouldStatus: ...`) would break, so I still need to search the project for that, though it is probably rare in this codebase. An enum could come later as its own step.

Every reference has to move together, or the build breaks. That covers the constructor parameter, the field assignment, the `!= 6` and `== 0 || == 1` checks in the constructor, the whole chain of comparisons from 0 to 7 in the save path, and the combined check for 4, 5, 6 and 7 in the grid setup. Inside the constructor, the checks now read the parameter `operationType`. The save and grid code read the field `_operationType`. This matches the old split between parameter and field, so no comparison changes its source. The numeric literals and the operators stay exactly the same.

One edge case is value 6. In that mode the constructor does not read `Rows[0]`, probably because the bound table may be empty or the line code does not apply. That guard has to survive untouched, and it does, because only the name changes.

There is no new behaviour to test. Verification means the project still compiles, a search finds no remaining `GMouldStatus` in this form, and the dialog behaves as before for each mode. A smoke check should cover values 0 and 1, where delete is enabled. It should also cover 6, where the line code is skipped and the all-lines update passes the grouting line ID and timestamp, and one of 4 through 7 to confirm the `MouldID` lookup still runs.